Two playback problems. While the MIDI player is rewinding, the service reports that nothing is playing. The UMP message written to the Obdemex control also carries the wrong bytes of the value, so the device receives the wrong value. Both should reflect the real state and value.

The status handler returns early only when Bluetooth is on and the player is going Forward or Rewind. Without Bluetooth, it sets IsPlaying only for Forward. A Rewind therefore reads as stopped, and anything gated on IsPlaying treats the player as idle. I'll count Rewind as playing too, matching the Forward-or-Rewind test in the Bluetooth guard just above. The Bluetooth branch is unaffected because it has already returned for both states.

For the UMP write, the buffer is reversed on little-endian hosts so it is in big-endian order, then two bytes go into the message. Taking indices 0 and 1 sends the high half. If the buffer comes from a 32-bit value, as seems probable, that half is usually zero. Indices 2 and 3 hold the low 16 bits in big-endian order on either host. I need to confirm the buffer is always four bytes long. Tests should check that IsPlaying is true during Rewind without Bluetooth, and that a known value produces its low two bytes, most significant first.